The builders that set each option's input control type don't agree on which name to use. The WdsUtil start-multicast options use eInputControlType with values like eTextBoxReadWrite and eCheckBox. Other builders use CmdletSwitchControlType or CMBT for the same purpose. Anyone reading or writing a builder has to know all of these spellings, and the inconsistency invites mistakes. Every builder, this one included, should refer to a single input-control-type name so that option definitions read the same way everywhere.

Right now the multicast-transmission builder sets InputControlType on each node using eInputControlType. The image name, server, image group and file name items use eTextBoxReadWrite. The fixed /imagetype:install item uses eCheckBox. Sibling builders express the same two choices differently: the namespace getter uses CmdletSwitchControlType.TextBox and CheckBox, and the advfirewall builder uses CMBT.TextBox and CheckBox. The values mean the same thing under different spellings, and the project is consolidating them under InputControlTypeEnum with TextBox, CheckBox and ComboBox members.

In this file the change is a direct mapping. eTextBoxReadWrite becomes InputControlTypeEnum.TextBox, and eCheckBox becomes InputControlTypeEnum.CheckBox. Nothing else on the nodes should move. The read-only, required and checked flags on the install-type item stay as they are, as do SharedValuesGroupIndex 67 on /server:, AutoQuote, the background colours, and the FileOpen browse dialog on /filename:. I won't introduce an alias that keeps the old name alive, because the point is one vocabulary.

One thing to check is that TextBox really means the read-write text box that eTextBoxReadWrite described. Read-only behaviour here comes from IsReadOnly, so it probably does. The start-server, set-transportserver and start-namespace builders need the same substitution, including ComboBox for /obtainipv4from:. Once nothing references the old names, they can be retired, though I still need to search the project for leftovers. A test should build this command's item list and assert that each item's InputControlType is TextBox or CheckBox exactly as before. It should also confirm that the rendered command-line preview is unchanged.